The monthly statement action in ReportsController is hard to read. The query over purchases is held in a variable named `invoices`. The per-outlet sales projection is called `items`, and its fields are the single letters W, R and P. A reader has to trace each one back to the sums in the query to see that they mean wholesale amount, retail amount and gross profit. Please rename these so the code says what it holds. The report's output, scoping and outlet filtering must not change at all. This is a readability cleanup, not a behaviour change.

The method first collects the IDs of the outlets in scope. It then builds two queries limited to those IDs and to the date range: one over `_db.Purchases` by `PurchaseDate`, and one over `_db.DailySheets` (with `Outlet` included) by `EntryDate`. When `outletId` has a value, both queries are narrowed to that outlet. Purchases are grouped by outlet into the dictionary `purchaseByOutlet`. Daily sheets are grouped by outlet ID and name into an anonymous projection with three sums: wholesale amount, retail amount, and sale amount minus sold quantity times purchase rate. That projection feeds `MonthlyStatementRow` objects, together with the purchase dictionary and `closingValueByOutlet`.

The problem is only in the names. The purchase query is called `invoices`, even though it reads the `Purchases` set and the dictionary built from it is `purchaseByOutlet`. Both the comment and the code therefore switch between two words for one thing. The daily-sheet projection is called `items`, and its W, R and P fields give no hint of meaning until you reach the assignments to `TotalWholesaleAmt`, `TotalRetailAmt` and `GrossProfit`.

I'll rename `invoices` to `purchases`, and update the comment about outlets missing from the rows so it also says purchases. I'll rename `items` to `salesByOutlet`, which sits beside `purchaseByOutlet` and `closingValueByOutlet`. Its fields become `Wholesale`, `Retail` and `GrossProfit`. I also considered projecting straight into `MonthlyStatementRow` inside the query. I'm not doing that, because the purchase total and the closing stock value come from in-memory dictionaries. Mixing them into the EF projection would change how the query translates, and this task is only about naming. Naming the anonymous field `GrossProfit`, the same as the row property, reads cleanly in `GrossProfit = row.GrossProfit`.

Because the projection is an anonymous type, renaming its fields changes nothing in the SQL. EF uses the member names as aliases at most. The sums, the grouping keys, the scoping through `scopedIds`, and the rule that rows come only from daily sheets all stay exactly as they are. One behaviour should be kept, not changed: an outlet with purchases but no daily sheets in the month still has no row. The ordering by `OutletName` also stays the same.

Every use of the renamed names stays inside this method, so no other file needs to change. Any test should check that the output is unchanged. For a fixture with two outlets, the purchase, wholesale, retail, closing stock and gross profit figures should match the previous values. The result should still respect the `outletId` filter. An outlet that has only purchases should still not appear.